Several typed DataSet tables, including ConfigData, derive from a generic typed-table base class. That ties the DAL schema classes to an extra framework dependency. I want the tables to depend only on plain DataTable, while code that loops over a table or runs LINQ on it still gets strongly typed rows with no casts.

Today ConfigDataDataTable gets its typed enumeration from TypedTableBase<ConfigDataRow>. It also overrides GetRowType so that new rows come back as ConfigDataRow. TypedTableBase probably pulls in the DataSetExtensions assembly, and that is the coupling I want gone. I will base the table directly on DataTable. Plain DataTable is not enumerable, so I implement IEnumerable<ConfigDataRow> myself: a generic GetEnumerator walks this.Rows and casts each entry to ConfigDataRow, and an explicit non-generic GetEnumerator forwards to it. That keeps foreach and LINQ extension methods working without any base class. The cast holds because GetRowType makes every row in Rows a ConfigDataRow.

The same change applies to the other hand-written typed tables that share this pattern, including Notifications, TablesConfig, ModulesVersions and the replication tables. I still need to look for callers that rely on other TypedTableBase members, such as its Cast method. A test should check that enumerating a filled table yields ConfigDataRow instances in Rows order, with the same count as Rows.Count, and that LINQ queries over the table still compile and run.